When several threads use the same session's object type manager at once, one thread can read the loaded-types table while another is still filling it, so it misses types. A later registration of a type can also throw because the entry already exists. Concurrent first use should always see the complete table and never fail on a duplicate.

Today GetAllTypes skips the lock whenever loadedTypes is non-null. Inside the lock, the table is probably assigned before FillLoadedTypes runs over objectTypesList. A second thread can then see a non-null but half-filled Hashtable and return it. The null check works as a guard against a double fill inside the lock, but it cannot tell the lock-free path that the work is finished. So I am adding a volatile typesLoaded flag and setting it only after the fill attempt. The fast path tests the flag, and the inner check stays on loadedTypes == null. The flag is also set when SchemaCorrectionNeededException is caught. That matches the current behaviour, where a failed fill still leaves a non-null table that is not retried.

Further down, the locked registration uses loadedTypes.Add(objectType, ti). Add throws if another path has already put the same class info in between the unlocked read and the lock. The entry would be the same record either way, so writing through the indexer is the right fix. Taking a wider lock would cost more and still be wrong for this case. A test should start many threads on a fresh manager and check two things: every thread sees the full set of types, and concurrent registration of one type raises no duplicate-key error.